GetOpenPokerClients takes a snapshot of every running process on each call and never releases the Process objects. Each one holds an OS handle until the garbage collector finalizes it. This detector runs repeatedly, so the handles pile up over a session. Every Process object from the snapshot should be released deterministically once the check finishes. That includes an early return on a name match and the paths through the PokerStars and GG checks. Which client gets reported, and in what order the checks run, must not change.

Right now GetOpenPokerClients calls Process.GetProcesses once and shares that array across three checks. First comes a name scan against _pokerClientNames, in both the spaced and unspaced forms. Then PokerStarsDetector.IsOpen runs, then GgDetector.IsOpen. The method returns at any of several points: the process's own name from the first loop, "PokerStars", "GGPoker", or null. None of these paths disposes the Process instances. They all stay alive until finalization, which is the leak I'm fixing.

Because there are so many exits, I'll wrap the whole body after the snapshot in try/finally and dispose every process in the finally block. One cleanup site then covers every return, and also any exception thrown by a detector. Wrapping each Process in a using statement doesn't work, because the same array is passed to both detectors after the first loop. The processes must stay valid until every check has run, so disposal has to happen at the very end. Returning process.ProcessName from inside the try is fine: the string is read before the finally runs, and the disposed object isn't touched afterwards. The snapshot stays shared, as the comment says, and I'll update that comment to mention disposal.

One thing to confirm is that neither detector keeps a Process reference beyond its call. PokerStarsDetector reads MainModule, and I'm changing it to skip processes whose MainModule throws InvalidOperationException or Win32Exception. That avoids a throw that would now end up going through the finally. GgDetector still needs a look. A test would be hard to pin down directly. The practical check is that the return values are unchanged and that repeated calls don't grow the handle count.